Calling register or login while an account request is already running misbehaves. The "please wait" reply (code 66) reaches the caller whose request is still pending instead of the one that was refused, and the busy guard is undone, so a third call can start a parallel request. Request data containing characters such as &, # or spaces is not sent intact. After clearing the cached account, UserCacheInf still returns the old user. Each caller should get its own answer, requests should reach the server unchanged, and a cleared cache should read as empty.

When `_state` is not normal, register and login call `UserProcessedCallback`. It calls `_delegate`, which is probably the callback stored by the request already in flight, and then sets `_state` back to normal. That is wrong twice over. The pending caller gets a 66 it never caused, while the second caller hears nothing. The reset also drops the guard while the HTTP request is still outstanding. I'll pass the refused caller's `callback` into `UserProcessedCallback`, answer that caller with 66, and leave `_state` alone, so only the request's own completion path sets it back. This matches how the wechat, user, gift and photo managers now handle their "processed" replies. I could have kept the stored delegate and only removed the state reset, but the refused caller would still get no answer.

Both request URLs append the JSON from `JsonMapper.ToJson` straight into the query string. Braces, quotes and spaces are not valid there as-is, and a password with & or # cuts the `data` value short. I'll wrap the JSON in `Uri.EscapeDataString`, the same as the gift exchange request. The file probably already imports System, since it uses `String`, but I should check that `Uri` resolves. The server side also needs a look to confirm it decodes the parameter. Most servers decode query parameters as standard, so it probably does.

`ClearCacheInf` only empties the PlayerPrefs entry, so `UserCacheInf` keeps returning the old object. I'll also set `_userCacheInf` to null. I still need to check whether `GetCacheInf` or other code reloads it from an empty string in a way that brings back a non-null object.

Tests should cover these cases:
- A second register or login while one is pending sends 66 only to the second callback.
- `_state` stays non-normal until the first request finishes.
- Credentials containing &, # and spaces arrive at the server intact.
- `UserCacheInf` is null right after `ClearCacheInf`.